On the exam score screen, clicking the retake button does the same thing as asking for the score report, so the user cannot start the exam again from there. The retake button should have its own distinct notification, so the hosting screen can start a retake instead of showing the report.

Right now OnRetryClick raises ScoreReportRequested with null args. That is probably a copy-paste slip from the report button's handler. The view only exposes ScoreReportRequested and CloseRequested, so whoever hosts it has no way to tell a retake apart from a report request. Checking sender would be fragile, so I'm giving the control a third public EventHandler, RetryRequested, documented like the others, and raising that from OnRetryClick. I'll keep null args, since the existing comment already warns handlers not to read e.

After that, whatever hosts this view needs to subscribe to RetryRequested and start the retake. Until it does, the retake button will do nothing, and that code still needs a look. A test should click retry and check two things: RetryRequested fires exactly once, and ScoreReportRequested does not fire. It should also confirm that the report and exit buttons still raise only their own events.